A few conversions in the Mixpanel analytics manager add nothing: the token-type check in the editor guard and the price read for purchase tracking both convert values needlessly. I want them tidied up so the code reads plainly, while token checks and reported revenue behave exactly as they do now.

The editor guard casts both `MixpanelTokenType` and `MIXPANEL_TOKEN.PC` to int before comparing them. That is only needed if the two are different types, and `MixpanelTokenType` is probably declared as `MIXPANEL_TOKEN`. If so, a direct enum comparison means the same thing and says it more clearly. If it is not, the comparison will fail to compile, which flags the problem right away. The purchase path writes `(float)(decimal)` around `GetLocalisedPriceDecimal`. Going by its name, that method probably already returns decimal, so the inner cast is a no-op. The outer float conversion is still needed, and keeping only that one gives the same value as before.

This is one cleanup applied in several places, including a redundant `(Texture)` cast on the level icon in the product-page details. I am keeping to casts that change nothing at runtime. A check should confirm two things: the editor still logs the live-token errors whenever a non-PC token is selected, and the tracked price for a product is the same before and after.